Across the device project, `[MethodImpl(MethodImplOptions.NoInlining)]` is scattered over trivial setters, constructors, interface members and slide-in methods. It serves no clear purpose, clutters the code, and sometimes sits awkwardly between doc comments. Remove it everywhere so the code reads cleanly and behaves as ordinary methods.

In the slide-in control, `ShowSlideIn` and `HideSlideIn` each carry a `NoInlining` attribute, and each is preceded by an extra summary block saying the method is kept as its own call frame. That attribute and its summary sit in front of the real doc comment, so every method has two summary blocks. The same attribute is on interface members such as `ITabPage.OnSelected` and the `ICategories` methods, on auto-property accessors, on template selector setters and on constructors. On interface declarations it probably does nothing useful. Nowhere do I see a stated reason that a method must not be inlined.

I could keep the attribute on a few chosen methods. Nothing in the code justifies any single one, so I am removing all of them, along with the `System.Runtime.CompilerServices` usings that become unused. The actual doc comments stay as they are. Method bodies do not change, so behaviour stays the same. I still need to check that no other file relies on that using for anything else. A build with the existing tests passing is enough to confirm this.